A StationTask currently tells subscribers to AsynTaskCompleted that a run completed even when that run threw. A failing run, such as a Web action with no browser set, should not be reported as completed, so listeners can trust that the event means success.

Judging by the symptom, StationTask probably raises AsynTaskCompleted whether or not the action's run succeeded. The event may sit in a finally block or after a catch that swallows the exception. I still need to confirm where it fires. The fix is to raise the event only after a run returns normally and to keep the swallowed or logged failure from looking like success. I don't want to stop the repeating task on the first exception. A failure should just go unreported.

The test builds a StationTask with ZAction.Web and a null browser, which makes every run throw. It starts the task, lets it run for 300 ms, stops it, and asserts that the completion count stays at zero. The event can fire on a worker thread, so the counter uses Interlocked.Increment. Separately, in the library tests I'm replacing blocking .Result calls with async Task tests that await.